The SKU lookup in the inventory search pads the entered SKU to a fixed width of 20 characters before querying. The padding buffer has a cryptic name, `Dsiz`, which makes the code hard to follow. Rename it so its purpose is obvious, and keep behavior unchanged.

Right now the handler builds a string named `Dsiz` by appending one space per loop pass, for 20 minus the length of `mSkuTextBox.Text`. It appends that to the typed SKU to form `mNSku`, then upper-cases it. The nearby comment already explains the intent: pad to a fixed width so the key matches a stored fixed-width number. The name `Dsiz` says none of that, so I'm renaming it to `padding`.

I'm keeping this to a pure rename. The loop could become a PadRight call, which would also leave inputs over 20 characters unchanged. The loop currently adds nothing in that case, but I'd rather not restructure code in a readability change. The variable is local, so the loop body and the concatenation that builds `mNSku` are the only other places to update. A test should confirm that a short SKU like "ab12" still becomes "AB12" plus 16 spaces.